Right now a 入库 or 出库 receipt can be audited while a stock count (盘点) is still pending. That moves stock counts in the middle of a count and makes the count's figures wrong. While any count sheet is unapproved, the stock room should be locked: auditing a receipt should be refused with a clear message, and it should work again once the count is closed or deleted.

Today both receipt editors' Audit overrides start with ConfirmAudit and then post their lines to GoodsStock. Nothing checks whether a StockInventory sheet is still at State 1 and not deleted. I'll put the check once in the shared base, next to ConfirmAudit, as a helper. It asks DataSetHelper.ExistData for a pending, undeleted sheet and, if one exists, shows "盘点中（已锁仓），不能审核。" and reports locked. Each Audit then returns early when locked, before the confirmation prompt. That way the user isn't asked to confirm something that will be refused. Doing it in the base instead of in each editor keeps the in- and out-stock paths from drifting apart. The check runs on every Audit click, so the lock lifts as soon as the sheet is removed, without reopening the dialog.

Because a pending sheet now locks everything, InventoryScreenTests must not leave one behind. Its cleanup of pending sheets moves from the constructor into Dispose. The new receipt test should pin down several things. It creates a pending sheet and opens a receipt in See mode. Clicking sbtnAudit shows exactly that message, and stock count and receipt State stay at 7 and 1. After the sheet is removed, a second audit closes the dialog with OK and the count becomes 10.